Clean up two small readability issues in the acquisition setup view model. The width getter keeps its value in a local named as if it were a boolean. The resource-assignment loop casts each item to the type it already has. Neither changes behaviour, but both mislead readers and trigger analyzer warnings.

The width property's getter starts a local at 320, sets it to 257 when IsSlapshotOrSalsa is true, and returns it. The local is called isWidth, and the "is" prefix reads like a boolean flag even though it holds a pixel count. I'll rename it to width. The logic stays the same and the comment about the setter discarding the value still holds. Separately, the loop over LogicalResources casts each TLogicalResource item to LogicalResourceViewModel before checking AssignedSuite against SuiteIDType.None. The cast probably does nothing, because TLogicalResource looks like it is constrained to, or already converts implicitly to, LogicalResourceViewModel. So the plain assignment should compile the same way.

I still need to confirm that constraint. If TLogicalResource were a looser generic type, dropping the cast would break the build, so the build is the check. These are pure refactors, so no new test is needed. The existing assignment of logical resources to physical ones, and the 320 versus 257 width, should behave the same as before.